The UI scripts fail to compile, or are at risk of failing, because the bare type names Party, Character, Item, Quest, ID and similar now resolve ambiguously. This happens where several domain namespaces are imported alongside UI namespaces with matching names. Each reference should resolve to the intended domain type, and imports that are no longer needed should be cleaned up so the UI layer builds cleanly.

In CharacterListNodeViewModel the constructor parameter, the Partys property and SetInOrganization all use a bare List<Party>. The constructor parameter is already written as Program.Scripts.Domains.Character.Character, which suggests short names in this namespace are already unreliable. That is probably because the enclosing UI.Scripts.PageViewModels namespaces hold same-named types, or because several imports expose a Party. I spell out Program.Scripts.Domains.Party.Party at all three sites, matching the existing style for Character in this file. I don't add a using alias here.

Other files get the same treatment. Some take a using alias inside the namespace block, such as Party, Character, Item, Quest or Friend. Others take a fully qualified name, as with the Character Flavor Text. Unused imports go, for example the removed Notice and Currency.Data usings. Nothing changes at runtime, and the clear-then-set logic in SetInOrganization stays as it is. The test is simply that the UI assembly compiles and still binds Partys to the domain Party type.